The printing test that needs a landscape page between two portrait pages builds its PDF by hand. It creates the document builder, adds Helvetica, writes a temp file and opens it, which repeats what the shared test PDF helper already does. The helper only makes US-letter pages with one line of text each, so tests that need other page sizes or several words per page cannot use it. Tests with custom layouts should be able to share that PDF setup.

Right now `MakePdf(params string[] pageTexts)` creates a `PdfDocumentBuilder`, adds Helvetica as a Standard14 font, puts each string on its own 612×792 page at (72, 700), writes the result to a `TempFile(".pdf")` and returns the path. The landscape print test needs a 792×612 middle page with "left" and "right" near two corners. That layout does not fit the helper, so the test repeats the builder, font, temp-file and `File.WriteAllBytes` steps itself, and this file has to import `Standard14Fonts` and `Writer` only for that.

I will add a `MakePdf` overload that takes a callback given the builder and the Helvetica font. The callback lays out the pages, and the helper still owns the font choice, the temp file and the write. The string overload can delegate to it, so there is one place that writes PDFs. I considered adding size or position parameters to the string version, but a layout callback is simpler and covers any page mix. The test then calls `ui.Open(Ui.MakePdf(...))` with the same three pages, the same text and the same coordinates, so it exercises exactly what it did before. The two PdfPig imports can go from this file, but `PdfPoint` still needs `UglyToad.PdfPig.Core`. Existing callers of the string overload should still get identical PDFs.